In the eRezept manager form, several event handlers use single-letter local variables: `g` for the grid picked for export in the top save button handler, and `c` for the search control in the eRezept-ID key-press handler and in the copy/paste/select-all key-up handler. With names like these, a reader has to trace back to each assignment to know what the variable holds, and in the longer key-press handler that is tedious. Please give these locals descriptive names so the handlers read clearly. Nothing the user sees or does should change.

Today `btnSpeichernOben_Click` declares a `GridControl g`, starts it at null, and walks the nested tab pages to choose a grid. `tabUebersicht` selects the main page, and the inner tabs `tabKeineHandlungNotwendig` and `tabHandlungNotwendig` select the subpage. Under `pageHandlungNotwendig`, any subpage other than `pageNichtAbrechenbar` falls to `gridDatenuebertragungUnvollstaendig`. If a grid was chosen, the handler opens `ExportXtraGridControlForm` with it as a modal dialog. The two keyboard handlers cast `sender` to `SearchControl` and keep the result in `c`. `searchERezeptId_KeyPress` leaves at once if the cast yields null, stops a second separator in a row, and reformats the last comma-separated id into dot-grouped digits. `KeyUpToCopyPasteSelectAllTextForTextBox` maps Ctrl+V, Ctrl+C and Ctrl+A to `Paste`, `Copy` and `SelectAll`.

Nothing is broken. The problem is only how the code reads. `g` and `c` carry no meaning. In the key-press handler `c` shows up inside long expressions such as indexing the last character of `c.Text` and setting `c.SelectionStart`. There a reader has to keep in mind that `c` is the search box and not a char or a count, which is easy to mix up next to `e.KeyChar` and `lastChar`. In the save handler, `g` hides the purpose of the selection, which is to find the grid that will be exported.

I'll name the grid `exportGrid`, because its only job is to be handed to the export form, and I'll name both search-control locals `searchControl`, after their type. I thought about names that say which control it is, such as a name tied to the eRezept-ID search box. But `KeyUpToCopyPasteSelectAllTextForTextBox` is a general handler that could be wired to more than one search control, so a type-based name is more honest for it. Using the same name in both handlers keeps them consistent. I'm keeping the rename to plain local identifiers. I'm not changing any control or event-handler names, because those are probably referenced from designer wiring, and renaming them would reach beyond this file.

The one risk is a missed reference that still points at the old name, or one that clashes with an existing member. The compiler catches the first. For the second, I still need to check that the form has no field or property named `exportGrid` or `searchControl`. A local with the same name would shadow such a member and make the code confusing even though it compiles. Every use of `c` in the key-press handler has to move over together: the null check, the length check, the last-character lookup, the `Split(',')`, and the final assignments to `Text` and `SelectionStart`. The flow of control, the null-check early return, the order of the tab-page checks, and the `ShowDialog(this)` call all stay exactly as they are.

No other file has to change, since these are method-local names. The XML doc comments and the inline comments speak of the ids and the text, not of `c` or `g`, so they stay correct.

Behavior must not change, so a check should pin down exactly that. For each tab and subpage combination, including the `pageHandlungNotwendig` else branch, the export dialog should open with the same grid as before, and no dialog should open when no grid is chosen. For the eRezept-ID box, typing digits should still produce the same dot grouping on the last comma-separated id. A second separator in a row should still be swallowed, and the caret should still end at the end of the text. Ctrl+V, Ctrl+C and Ctrl+A should still paste, copy and select all. If no automated UI tests exist for this form, a clean build plus a quick manual pass over these cases is enough for a rename like this.